The PvP match screen's model refers to message identifiers that do not line up with the current GameMessage protocol enum. The list of messages it listens for uses a VIP purchase ID from another namespace and a bag-full name, and several of its requests use older names. These include the match request, buying extra top-fight attempts and fetching the top-fight rank list. The model should send and listen for the protocol's current messages so that the project builds and the client and server agree on every exchange.

Today the model registers a fixed array of message IDs it wants to receive. Most are GameMessage members, but one comes from NL.VIP.GM_REQ_BUY_VIP_ITEM and another is GM_BAG_FULL_NOTIFY. The outgoing calls go through m_client.SendMessageEmpty with GM_REQUEST_PVPMATCH_RESULT, GM_BUY_TOPFIGHT_TIME and GM_TOPFIGHT_RANKLIST. The same kind of mismatch runs across many models: rank, elite dungeon, tower, 3v3, arena, login, guide and friend/gang info. So the cause is probably that the message enum has been brought in line with the server's list and the callers were never updated. The old names most likely no longer exist, or no longer mean the same message.

I am mapping each reference to the enum entry for the same exchange. The VIP purchase becomes GM_REQUEST_BUY_VIP_REQUEST, the bag-full notice becomes GM_NOTIFY_BAGFULL_CANTPICK, the buy-attempts call becomes GM_REQUEST_BUY_TOPFIGHT_TIME and the rank list becomes GM_TOPFIGHT_RANKLIST_REQUEST. I could add aliases in the enum under the old names, but that keeps two spellings of each message alive, so I am correcting the call sites instead. The match call needs care. The method sends an empty request and then calls updateView("MarryBreakInfo", null) at once, without waiting for a reply. The entry it should use is GM_REQUEST_CANEL_PVPMATCH, and that name is spelled this way in the enum, so I am matching it exactly. The response IDs in the array, such as GM_RETURN_BUY_TOPFIGHT_TIME and GM_TOPFIGHT_RANKLIST_RETURN, stay as they are.

The other models need the same treatment, and the tower code also moves off PROTOCALID. A full build is the first check. After that, a test should pin down that each ID this model sends or registers has the numeric value the server expects. It should cover the cancel-match request and the bag-full notification especially, since those changed meaning as well as spelling.